The viewer's call that launches the helper program with the source fax number no longer fits the process utilities it uses. The launch must still wait until the helper exits, as it does today, and the helper's exit code must not be reported as an error. Imports the file no longer needs should go too.

Today the helper is started through ProcessUtils.SpawnProcess with appToRun, the source fax as lowercase hex, Enums.ConfirmModeFlags.None, an empty string, and the named argument waitToComplete:true. That blocks until the helper exits, so a caller on the UI thread waits that long. The call probably no longer matches the SpawnProcess overloads, since it relies on the confirm-mode enum and the waitToComplete name. I'm changing the call rather than adding a wrapper. A wait time of 0 means "wait until exit", which keeps the blocking behaviour. The final true probably tells it not to treat the exit code as a failure, but I still need to check the signature to confirm that. With the enum gone, the Enums alias becomes unused. The Imaging, Log and Actions usings look unused as well, so I'm dropping them.

The fax formatting stays the same. The wait on the UI thread also stays, and I'll keep the comment saying so. A test should pin two things down: the call returns only after the helper exits, and a nonzero exit code is not raised as an error.